Decks from older saves, which have no CreationDate field but do have a DateCreated text, come back with no usable creation date. They are missing from the month-and-year date filter. Those decks should get their date from the saved DateCreated text, read in en-US format.

SanitizeDeckList is meant to fill CreationDate from the DateCreated text, parsed as en-US, for decks saved before CreationDate existed. Today it checks CreationDate == null. CreationDate is a DateTime, so that check never matches, and an older save loads with the default value, DateTime.MinValue. The fallback never runs. Those decks then fall outside GetDecksWithDate for the month they were really made in. The fix is to compare against default(DateTime) rather than null. Making the property nullable would ripple through every reader of CreationDate, so I avoid that. I also update the doc comment to say an older save loads as DateTime.MinValue.

The test should write a decks.json holding one entry shaped like an old save: Item1, Item2 and a DateCreated of "3/14/2020 5:30:00 PM", with no CreationDate. It then loads it and checks that the single deck's CreationDate is 14 March 2020 at 17:30. It also checks that asking for March 2020 returns exactly the loaded decks, which pins both the parse and the filter.